The frequent-function buttons for collision and trigger events insert a C#-style parameter such as "Collision collision" whatever the snippet's language. For JavaScript snippets this gives invalid code. Each language should get its own parameter syntax, for example "other : Collider", so the inserted functions compile.

Each collision and trigger button hands AddButton one ready-made argument string, such as "Collision collision" or "Collider other". AddButton probably drops that string straight between the parentheses. That is right for C#, but JavaScript needs the name first and the type after a colon. Splitting the string inside AddButton would be fragile. Instead I want the callers to pass the parameter name and the type as separate arguments. Then AddButton builds "Type name" for C# or "name : Type" for JavaScript from the snippet's language setting.

AddButton's signature and body in this file still need to change to match. Buttons with no argument, like Update, must keep producing empty parentheses. Tests should pin down three outputs. The C# OnCollisionEnter button gives "void OnCollisionEnter(Collision collision)". The JavaScript OnTriggerEnter button gives "function OnTriggerEnter(other : Collider)". A following argument-less JavaScript function is appended after a blank line.